When the server forces a day change, it can still call Game1.NewDay even though the game began saving the new day during the three-second pause. The check for an in-progress save has to reflect the state right before NewDay runs, so a save that starts during the pause is detected and the forced call is skipped.

DelayedNewDay runs on a background task. It logs that the day change is starting and checks Game1.game1.IsSaving. It then awaits Task.Delay(3000), meant to let the DialogueBox clear, and calls Game1.NewDay(0f). Because the check comes before the wait, a save that starts during those three seconds goes unnoticed, and NewDay runs on top of it. The fix is to move the await ahead of the IsSaving check so the guard sees current state, and to update the summary comment to say the check now follows the wait. Adding a second check would also work, but the first one is not needed once the check sits after the delay.

A gap remains. The check and the NewDay call are still separate steps on a task that is not the game thread, so a save could begin between them. NewDay is also still called off the game thread. Both probably need a separate look. A test should start a save inside the delay window and confirm NewDay is not called and the warning is logged.